The UI tests drive the example host's window and cannot reach a named control, such as a combo box, check box or button, other than the log box. Each test class also reads the newest log line in its own way. New editing tests for layer visibility, classification, background map, custom labels and legend need both, and they should be shared.

Today the test helper has only Log, which searches the form's controls recursively for "logBox", takes the single match and returns its Text. The new editing tests have to set SelectedItem on comboBoxSymbologyType and comboBoxClassifyField, read checkBoxShowSymbol and click buttonApply, so each of them needs the same find-by-name lookup with a cast. I'll pull that lookup into a generic Find<T> constrained to Control, keep Single() so that a missing name or a duplicate name fails loudly, and rewrite Log on top of it.

The layer-management test class has its own private _LastLogLine. It trims trailing whitespace, splits on '\n', takes the last part and strips '\r' so CRLF logs behave. I'll move that into the shared helper unchanged and point the existing calls at it. That way the new tests can check the last log line, for example that it ends with "SymbologySettingModified NodesLayer", in exactly the same way.